A program built in code, the way the Add dialog and program screens build one, leaves some collections such as the deleted start times and the start-time program bands unset. Saving with File>Save and loading back then fails. Newly built objects should have these collections ready so the save/load round trip works.

In this program class, myRuntimes and myDeletedRuntimes are created when the field is declared. myDeletedStartTimes and mySTPB are only declared, so they stay Nothing until something assigns them, probably the database load path. A program made in memory by the site/controller builder never gets them. The save code, or anything that walks deleted start times or program bands, then probably trips on a null reference. The same gap shows up elsewhere: a controller's arrays and collections and a data status that defaults to nothing meaningful.

The simplest fix is to initialize them at declaration, matching myRuntimes, rather than adding null checks in every consumer. I still need to check that the loader replaces these fields rather than appending to them, or loaded programs could end up with duplicates. myTempRuntimes and myProgramStartTimes I leave as they are. A test should build sites, controllers and programs through the builder, edit runtimes and start times, save to a fresh database, reload, and assert that the edits come back.